The tutorial tests carry their own copies of the driving helpers: holding a pedal, swiping to a lane, braking to a stop at a given x, and the whole pick-up-and-drop-off routine. The run tests already have the same helpers, so there are two versions that can drift apart, and a fix to one (for example how stopping beside a passenger is timed) does not reach the other. I want the tutorial tests to drive the taxi exactly the way the run tests do, from one set of helpers, while checking the same tutorial steps and hints as today.

Today TutorialTests has private statics named Hold, ToLane and StopAt, plus a BoardAndDropOff that does everything inline. It polls activePassengers with a LINQ FirstOrDefault for a block more than 8 units ahead of the taxi's x, swipes to that block's lane, and brakes at its x. It then waits 1.5 seconds and releases the brake, asserts the drop-off hint, waits for nextDropOffPoints[0] to become active, swipes to the lane from its rounded negative y, and stops there. RunTests has private helpers with the same names and purpose: Hold, ToLane built on Swipe, StopAt built on DriveTo, Board built on NextPassenger, and NextDropOff, which waits for the point and takes its lane.

The duplication exists only because the RunTests helpers are private. The copies already differ. The tutorial's StopAt steps frame by frame with "wait 0" until it is 2.45 units short of the target, while RunTests.StopAt drives there through DriveTo and, going by its summary, holds the stop afterwards. The tutorial's boarding uses its own 8-unit lookahead and a fixed 1.5-second wait, while RunTests.Board stops beside the next passenger until they are in. A tweak to either set would quietly leave the other behind.

I could move everything into a new shared helper class, but that is more churn than this needs. Both test classes probably live in the same test assembly, so making the RunTests helpers internal is enough for TutorialTests to call them. I'll widen Hold, ToLane, StopAt, Board and NextDropOff from private to internal and leave their bodies alone, so the run tests behave exactly as before.

In TutorialTests I'll delete the local Hold, ToLane, StopAt and the X shortcut, point every call at RunTests, and cut BoardAndDropOff down to Board, the dropOffHint assertion, StopAt at the x of the point NextDropOff returns, and the final wait. Without the passenger search the System.Linq import is unused and goes too. Hold in RunTests returns the harness string rather than void, which is harmless because the tutorial ignores it.

There are edge cases I need to check before trusting the swap. The old routine released the brake explicitly after boarding. I need to look at whether RunTests.Board leaves the brake held when it returns. If it does, the drive to the drop-off has to work from a held brake, and I need to check whether StopAt in RunTests copes with that. dropOffHint must also already be active at the point where Board returns, since the assertion now sits right after it. NextPassenger's choice of block may differ from the old lookahead. In the tutorial the passenger generator is only switched on at the pickup step, so it needs to find a passenger that is reachable there. NextDropOff's lane arithmetic needs a check too, to confirm it matches the old rounding of the point's negative y.

The existing tutorial test is the check, and its assertions stay the same. It still requires each hint to appear in order and the tick and black screen to toggle. It still requires the quest progress to stay zero during the tutorial, tutorial mode to end after the first game, and a too-short hold on the start pedal to leave the car off. If the shared helpers pass the boarding and drop-off steps with the same hint assertions, and NoGameExceptions holds, then one set of driving helpers serves both suites.